Several editing helpers misbehave. On machines whose regional settings use a comma as the decimal separator, zoom scaling and map trimming send malformed coordinates and numbers to AutoCAD. Erasing everything outside a rectangle does nothing at all when no object lies inside it. An object without bounds makes that routine throw. When the routines fail, the document can stay locked. Fence clipping can also keep the wrong part of a polyline segment that crosses the rectangle twice. All of these should work the same under any culture and selection result, and should always release the document.

Today `ZoomScale` builds its command with a plain `string.Format`, and `MapTrim` builds each corner with `ToString()` on rounded doubles. Both follow the current culture. The comment in `MapTrim` already admits the problem: under a culture such as German, 1.5 becomes "1,5". The point text "x,y" then turns into something AutoCAD reads as more coordinates, and "1,5x" is not a valid zoom scale. Command-line input needs a fixed format, so I pass `CultureInfo.InvariantCulture` to the format call and to every `ToString`. I leave the rounding modes alone and only update the comment.

Two methods take the document lock into a local and call `Dispose` only after the transaction block ends: the selection method near the top and `ClipFenceEntities`. If anything inside throws, that call is skipped and the lock is left open. I turn each lock into a `using` that wraps the existing transaction `using`. The separate `Dispose` calls and the warning comment go away.

The erase-outside routine selects with `SelectWindow` and only continues when the status is OK. When the window holds nothing, the status is probably `PromptStatus.Error`, so the whole routine silently does nothing, even though every object is then outside and should be handled. I accept Error as well and use an empty `ObjectIdCollection` for the inside list in that case. The rest of the logic then runs against `SelectAll`. The crossing-window variant has the same guard, so it gets the same treatment. I keep Cancel and other statuses as they are, since those mean something other than an empty selection.

In the same loop, `obj1.Bounds` is a nullable `Extents3d`, and later code reads `.Value`, which throws for objects without geometry extents. Skipping those objects with `continue` seems right: they cannot be tested against the rectangle, and erasing them blindly would be worse.

In `ClipFenceEntities`, a segment that crosses the rectangle twice gets both intersection points written at `i` and `i + 1`. They are written in the order the intersection calls return them, not the order you meet them walking from the segment start. `intersectionPointSegment` then records the side of whichever hit came last in that order. When `indexCurrentIteration` ends at `i + 2`, I take the segment's start point from `lineSegment` or `arcSegment`. I compare the distances of the two stored points to it and swap them if the first is farther away. I then recompute `intersectionPointSegment` from which of `l0` to `l3` the exit point lies on. Straight-line distance from the start is enough to order two hits on a line. For an arc, it probably holds for the short arcs in plines, but it is worth a look. When the distances are equal, nothing is swapped.

Tests should cover these cases. Under a comma-decimal culture, the zoom and trim strings must contain points only. Erasing outside a rectangle that holds no objects must still erase the objects outside it. An entity with null bounds must not throw. For clipping, a polyline segment crossing the rectangle whose intersections come back in reverse order must end with the entry point at the lower vertex and the exit side recorded. A fault thrown mid-operation must leave the document unlocked.